When an item can't be stacked, `Inventory.AddItem` moves it to an empty slot. On that path it returns a result that doesn't say whether anything was placed. The new-slot path returns false even when the item was placed, and the max-size-1 path returns true even when no slot was free. Callers need a true result when the item is placed and false when it isn't.

In `AddItem` there are two early outcomes that ignore what `PlaceEmpty` reports. When `item.Item.MaxSize == 1`, the method calls `PlaceEmpty(item)` and returns true without checking for a free slot. On the fall-through path, when no matching stack has room and `emptySlots > 0`, it calls `PlaceEmpty` and then drops to the final `return false`. The existing comment already notes that callers see false both when the item lands and when nothing is free. `PlaceEmpty` appears to return a bool, so the cleanest fix is to return its result directly on both paths. That is better than duplicating the empty-slot check here. I should still check that `PlaceEmpty` really returns false when there is no empty slot.

A test should cover two cases. First, adding a max-size-1 weapon to a full weapons inventory should return false. Second, adding a stackable consumable that goes into a fresh slot should return true.